In the MultiScreenManager helper that returns the camera for a resizable panel's current display, the result is stored in a throwaway local and then returned on the next line. I'd like the result returned directly, so the helper reads more cleanly and behaves exactly as before.

The method first gets the display id with resizablePanel.GetIdCurrentDisplay(). It then indexes GlobalManager.Instance.MultiScreenManager.m_dictExtraDisplayCanvasContainer with that id, calls GetCameraOfDisplay(), and puts the result into tmp2GetCameraOfDisplay. That local is returned immediately and used nowhere else, so it adds a line without making anything clearer. I am only returning the expression directly. The lookup, the dictionary access and the failure when the id is missing from the dictionary all stay as they are.

I am keeping tmp1IdCurrentDisplay. Inlining it too would make one long chained expression. It is also the key into the dictionary, so having it named helps when debugging. The ReSharper suppression comment stays above the statement it applies to. No callers change, because the signature and return value are the same. Existing behaviour tests for camera lookup should still pass without edits.